When a pack owner edits the crest from the packs window and presses Done, the crest creator closes at once, before the server has answered the save. If the server refuses, its reply is ignored and the owner never learns that nothing was saved. The window should stay open and wait for the answer, closing only once the pack certificate opens. On a refusal it should stop loading and stay usable, so the owner can try again or close it.

In `UI_Window_Pack_CrestCreator`'s Done handling, the create-pack branch calls `PackManager.CreatePack` and closes the allegiance window. `Close()` sits after the whole if, though, so it runs on the edit path too. That path sends "#pcc" and relies on `OnPackCrestChange` for the outcome, but the window is already gone by then. I'll move `Close()` into the create branch so only pack creation closes right away. The edit path then stays open with loading on, and its close button should be disabled meanwhile. `OnPackCrestChange` currently returns on a failed message and leaves loading and the listener in place, which would now leave the window stuck. On refusal I'll clear loading and remove the "Network.#pcc" listener so a fresh Done starts clean. Success already opens the certificate and clears loading. I expect the window to close there too, but that needs a look.

The test setup has to give the finish button group a `UILabel` child, because edit mode relabels the button to Save. The test should open the packs window and click Edit Crest. It waits out the two seconds where the saved crest's options are shown, randomizes, and waits for a new "#pcv" check with the finish button enabled. After Done, the creator must still be open with its close button disabled. Once the certificate opens, the creator must be closed and a "#pcc" must have been sent.